The batch signing result reports success when even one file in the list signs correctly, so a run where some files fail still looks successful. It should report success only when every file signs, and still report failure for an empty list.

In worker_DoWork, resultFlag starts false and flips to true the first time signFile.Sign returns 0 for any entry in FilePathList. The comment says as much: any one success wins. That means a partial batch, where several files fail, is indistinguishable from a full success once the value is read later in Window_Closing. The intent for a batch sign is all-or-nothing, so the logic is inverted from what it should be.

I'll make it an AND over the results. The flag starts as FilePathList.Count > 0, so an empty list still yields false, as before. Any non-zero return from Sign clears it. I keep looping after a failure rather than breaking, so the remaining files are still attempted as they are today. The comment needs rewording too. Tests should cover three cases: all succeed gives true, one failure among successes gives false, and an empty list gives false.